Error reports from catch blocks across the app use a loose, inconsistent mix of error-type, severity and action values, such as Program, Generic, Exception, Error, Serious, Major, Try_Again, Diagnose and Debug. Every report should be classified the same simple way, as an error with a clear severity that is logged, so error handling and reporting behave predictably.

In this file, three catch blocks call MTError.AddError with ErrorTypes.Program and Severities.Error. One uses Actions.Diagnose: the text builder, which still returns whatever it built, or null when the builder is empty. The other two use Actions.Try_Again. Across the project the same kind of caught exception is tagged many different ways. Probably nothing downstream treats those tags consistently, and values like Try_Again suggest a retry that nobody performs.

I'm standardizing on ErrorTypes.Error, Severities.High and Actions.Log for generic caught exceptions. Medium stays where a site already reports something lesser, and the Generic/Warning/Retry case becomes Medium. I am not adding per-site nuance, because that nuance is exactly what drifted. Every call site has to move together, including direct MTErrorObj constructions and the delayedActionLED.ErrorAction assignment. The exception object and any extra message text stay as they are. Once no call site references the old enum members, they probably need a look to see whether they can be retired. A test should check that a caught exception in these paths records an error with type Error, severity High and action Log, and that the text builder still returns partial text or null.